When a new depot is created after returning from a battle, its task window opens empty. The task list the client received earlier is still held, but the fresh window never gets it. The window should open on those held tasks, so players see their task rows without waiting for another task message.

The task window builds its rows through UpdateInitUI. That probably runs only when a task-init message arrives while the window exists. A depot created again after a battle gets a new window that never receives that message. TankNetDataHolder.sTaskType still holds the list from before, so the window shows nothing. I want the window, in the setup that hides s_AcitivityAwardDetail and sets its position, to call UpdateInitUI when sTaskType is non-null. The list is already held, so using it needs no new request. Building rows at this point also matters because a controller (handle) panel may only be able to take the rows once the window is open. The null check covers a first login, where no list has arrived yet. I still need to check that UpdateInitUI does not duplicate rows if an init message comes later.

The test starts from a reset login scene. It enters a depot with a TSM_Task_INIT already delivered, holding one task titled 首战告捷, then runs the lobby scene. It waits for TaskItem10000 under the task panel's content and asserts its title text. That pins down that the new window opens on rows from the held list.